When an ImageBox is rotated and its image is smaller than the box, the picture does not turn about its own centre. It is drawn offset and does not fill the box where it should. A rotated image of any size should turn about its centre and fill its box, as an unrotated one does.

Right now the constructor sets RotationPoint to half the control's starting width and height, and the rotated draw path passes that value as the origin to SpriteBatch.Draw. The draw first moves DrawLocation to the centre of the box, so the origin has to mark the centre of the image. But SpriteBatch reads the origin in source-texture pixels, not destination pixels. The box size only works when Source happens to match it. For an 8×2 source in a 40×40 box, an origin of (20,20) lies far outside the texture, so the scaled image lands away from the box. The constructor's value also never follows a later resize.

The fix is to set RotationPoint to half of Source's width and height on every rotated draw, using float division so odd sizes still centre. I'll also update the constructor comment, which no longer describes what happens. For the test, I'll add a 40×40 box holding an 8×2 white image rotated by PiOver2. I'll check pixels near opposite corners of the box, such as (202,102) and (237,137), to confirm the image turns in place and fills the box.